The binary arithmetic expression node still uses the old member names: Transform, TransformAlt, Evaluate, EvaluateChecked, Translate, GenerateCode and GenerateCodeWithArguments. Other expression nodes, such as the logical-not operator, already call into their operands with the newer vocabulary, so the tree is half-renamed. That is confusing, and it probably no longer builds against the shared expression contract. The binary node, and its sibling unary and stream nodes, should follow the same naming as the rest of the tree. Binding, type checking, script output and C# code generation must behave exactly as before.

Today the binary arithmetic node does several things under the old names. It binds to a DataUnit through Transform and TransformAlt. It infers result types through Evaluate and EvaluateChecked, which evaluate both operands and then run CheckTypes or CheckTypesStrict on their options. It emits a script string through Translate, using a String.Format template that binds the left value to a and the right to b. It hands out a BinaryCodeGenerator through GenerateCode and GenerateCodeWithArguments. The generator itself reaches back into eleft and eright, choosing the plain or the argument-taking call depending on whether the codes array is null.

The need comes from the expression hierarchy moving to a new vocabulary. Other nodes already recurse with Derivative, Gradient, Simplify, Normalize and Describe. The logical-not operator is caught midway: it still overrides Transform but calls operand.Derivative. The abstract members these overrides target are probably renamed now, and in that case an override under an old name either fails to compile or no longer overrides anything. So in this file I rename every override and every recursive call into the operands together. The mapping is Transform to Derivative, TransformAlt to Gradient, Evaluate to Simplify, EvaluateChecked to Normalize, Translate to Describe, GenerateCode to CreateExpression, and GenerateCodeWithArguments to CreateIndexedExpression.

I could keep the old names as thin forwarding wrappers for a transition period. That leaves two vocabularies on every node, though, and an override only counts if it matches the base signature. A clean rename is simpler and matches what the other nodes already do. I leave the bodies alone apart from the names. Simplify and Normalize still evaluate both operands before checking. Describe keeps the same format string, with its doubled literal braces and the GetOperationCode call. The two factory methods still construct BinaryCodeGenerator with and without codes.

Beyond this file, the unary arithmetic node gets the same treatment, including IsArgumentSized, which now calls operand.Simplify. So do the Outflow and Overflow stream nodes, along with their cast of the source's generator to ComputationAdapter. The Outflow and Overflow Derivative bodies appear to still call this.source.Transform, and their comments still mention Transform and TransformAlt. Those need a look, together with the unchanged head of this file's Derivative body. Any caller outside the expression classes that uses the old names also has to move, so I should search the whole project for every old identifier.

A test should pin down that behaviour is unchanged. For a fixed left and right operand pair, Simplify and Normalize should produce the same type masks as before. Describe should produce a byte-identical script string for a nested binary expression. CreateExpression and CreateIndexedExpression should yield generators that emit the same code as before. Binding through Derivative and Gradient should produce a BinaryArithmetic with the operator kept and both operands rebound.